Several buff scripts use local variable names that misdescribe what they hold. In the sprint buff, the dash-steering code calls the flattened facing vector an "Euler angle", and the trail effect's Transform has a name suggesting it is a string. The slow-down branch also reads a config value into a local that is never used. These names make the steering and fade logic harder to follow and invite mistakes when the code is next touched. I want the names to say what the values are and the dead read gone, with gameplay behaviour left exactly as it is.

In the sprint buff, the steering code takes `m_Owner.m_pModelHolder.right`, zeroes its z, normalizes it, and stores it as `vEulerAngle`. It is not an angle at all. It is the character's current forward direction in the plane. It then takes the dot product with `target`, lerps from it toward the target or toward a perpendicular, and uses it in two `Vector3.Cross` calls to pick which side the perpendicular should fall on. Anyone reading the code would expect rotation values, not a unit direction. So I am renaming it to `vForwardDir` at every use: the dot, both lerps, both crosses and the perpendicular `newVec`. A missed use would still compile only if the old name existed, so after the rename the compiler confirms that every use was caught.

Earlier in the same setup, `fxTranStr` holds the `Transform` found under "Effect_Sprinttrail". The "Str" suffix suggests a string, so it becomes `fxTran`. In the slow-down branch, `fTime` is read from `m_pBuffCfg["param2"]` and never used, because the alpha line reads `param2` itself. I could instead feed `fTime` into that alpha line, but I would rather leave the alpha expression exactly as it is and drop the dead local. The config lookup that stays is then the only one, so the computed speed and alpha do not change.

No behaviour should change. The speed update `1 / (1 / m_fBuffMoveSpeed - Time.deltaTime * fSlowSpeed)` and the alpha formula stay untouched, and the `fAngle > -Mathf.Epsilon` branch condition stays as written. The same kind of cleanup applies to the sibling scripts. In Buff_7, `roItems`, `otherChar2` and `itemInfo` are renamed, and a redundant cast on `GetComponent<Buff_8>()` is dropped. In Buff_11, `faceTime` becomes a delay name; the `Invoke` string must still say "DelayEffectTime". In WaterPlantsItem, `npc` and `item` become `role`. In Buff_5, the level locals are swapped so that `nOwnerLevel` comes from `m_Owner` and `nMakerLevel` from `m_pMaker`, the difference is still owner minus maker, and a local loses its misleading `m_` member prefix.

Since this is a pure rename, the main check is that the project compiles and that no name shadows a field. A useful test fixes a facing direction and a target on each side of the 90-degree boundary, including one directly behind. It should pin down that `m_OrgDir` comes out the same after the change as before. A second test should pin down the slow-down speed and alpha for a given `param2`.